The guide actions, such as ClickAction's mask and arrow setup, are hard to read. Locals carry meaningless names like gameObject2 and num, and the arrow rotation goes through a needless int-to-string-to-float round trip. The code should say what it handles, the guide background and the arrow angle, and the behaviour should stay exactly the same.

In ClickAction's mask case 1, the code finds "Client/UI Root/Guide/bg" into a local called gameObject2. It remembers the button's old parent, reparents the button onto that object, and toggles the button off and on. For the arrow, it takes guideAttr.angle % 1000 into num, formats that as a string, and parses it back with float.Parse to get z. Only then does it build the Euler rotation. The round trip adds nothing: an int converts to float implicitly, and parsing a string can depend on culture. I'll rename the background lookup to guideBg and the modulo result to arrowAngle, and pass arrowAngle straight into the Vector3. The values come out the same, so a 1090 angle still gives a 90 degree z rotation.

KillAction has the same gameObject local for the guide background and the same parse round trip on guideAttr.angle, so I'll give it the same treatment. While I'm tidying, I'll also inline the path string in LoadUIAction and rename the split array in HideUIAction. A test should pin the arrow's localRotation z for an angle like 1090 and check that the click target ends up parented under the guide background.